The roles-by-function report marks each cell by checking whether the function's Roles contains the role. That side of the relationship does not reliably hold the assignments, so the matrix can leave out real role–function links. The report should reflect each role's actual assigned functions.

Right now btnGenerateReport_Click builds one row per function and one column per role. Columns start at index 2, after Grupo and Funcion. A cell gets "X" when f.Roles contains roles[j]. The matrix is only correct if the function-side collection is populated and in step with the role side. The assignments are probably maintained on the role's Funciones, so f.Roles can be empty or stale for the loaded objects. That would leave cells blank even though the role has the function. I will check the role's own Funciones for f instead and update the doc comment to match.

Contains compares whatever equality the entities use. If a role's Funciones holds a different instance of the same function than the one in the row list, the cell may still miss. I still need to confirm how these collections are loaded. A test should assign a function to a role, reload both, generate the report, and expect "X" exactly in that cell.